Short road lines vanish on import: a LineString that densifies to a single segment comes out as an empty shape instead of a one-segment road. Also, material names built from colour channels run the digits together, so distinct colours can map to the same or an unreadable name (for example, 50/205/50 gives "cover5020550"). We want short lines imported with their one segment, and material names that encode each red, green and blue channel unambiguously. The import tests should reflect both behaviours.

Today `DensifyAndDrapeLineString` returns the geometry only when `geomValues.Count >= 2`, so a line that densifies into exactly one segment yields an empty list and the feature becomes an empty shape. The doc comment even states this outright. I am relaxing the condition to at least one segment and rewording the comment to match. An empty profile can still reach Revit elsewhere, so the catch around shape creation should take Revit's `ApplicationException` rather than only `InvalidOperationException`. The generic warning branch should also honour the same once-per-import flag. `StandardPolygonDs` should return null rather than build a shape from null geometry.

Material names currently concatenate the raw channel numbers, so red 255 with zeros gives "road25500", and 1,2,3 gives "cover123". Those strings cannot be split back into channels, and different colours can collide. Padding each channel to three digits makes every name fixed-width and unique per colour: "road255000000", "cover001002003", "cover050205050". The name-building code lives outside this test file and still needs that change. I prefer padding to adding separators because it keeps the existing "WelraDex - <cat>" prefix untouched, and the `StartsWith` lookups in tests and code keep working.

In the road import test I add a fourth feature: a short LineString between two nearby Boston coordinates. It should produce a member whose geometry holds exactly one `Line`, so the per-member counts become 2, 2, 2, 1. It must still get the "WelraDex - road" type and join the same pinned group. The expected material names in the road test and the cover-category test move to the padded form. The cover test keeps its ordering over the padded names, since the sort order of the two names is unchanged.